The BCF export command opens an "open file" dialog instead of a "save file" dialog. Users cannot type a new file name or create a new .bcfzip, so they are stuck picking an existing file to overwrite. Export should show a proper save dialog that suggests a name based on the active document and filters for .bcfzip.

The export path method builds a FilePickerOpenOptions with the Issue_ExportButton title, a .bcfzip filter and AllowMultiple set to false, then calls OpenFilePickerAsync. It returns the first entry's local path, or null when the list is empty. An open picker only lets the user choose files that already exist, and that is the wrong behaviour for an export target. The fix is to switch to FilePickerSaveOptions and SaveFilePickerAsync. The same filter list moves to FileTypeChoices. AllowMultiple is dropped because it has no meaning for a save dialog. I add SuggestedFileName as the active document's name plus ".bcfzip" so the dialog arrives prefilled.

SaveFilePickerAsync returns a single storage file, or null if the user dismisses it. So the result check becomes a null-conditional call to TryGetLocalPath, which keeps the existing null-on-cancel contract for callers. I leave SuggestedStartLocation alone; resolving a folder from a file-name path probably yields null, but that is a separate issue. A test, or a manual check, should confirm that a new name can be typed and its path is returned, and that cancelling returns null.